The purchase-file control (CtrlPurchaseFile) only works on Windows, and even there it looks for drafts in the wrong place. Opening the control reads from the application's install folder, while the form saves purchase-file drafts under the shared document folder, so saved drafts are not found. On a non-Windows runtime, folder and document paths come out wrong: backslashes end up inside file names instead of acting as directory breaks. Loading, creating folders and templates, and opening documents should work from the shared document folder on any platform.

Right now `LoadCtrlPurchaseFile` sets `outputPath` to `AppDomain.CurrentDomain.BaseDirectory`. Every path the control builds is then formed by string formatting with a literal backslash. The document path used when copying a child document, the path used when a node with `If_Word == "01"` is opened, the template root folder, the folder created after a label edit, and the path used to load a document into `p_Middle` all work this way. The pieces are not joined the same way each time. Some formats put `"\\"` between `outputPath` and the relative part, and others rely on `outputPath` already ending in a separator. The template-root comment even says so.

There are two problems here. First, the control reads from the install directory. The form computes its working paths from `SysConfig.GetFileDocument` and `SysConfig.GetTempFilePath()`, so the control and the form disagree about where documents live. Second, on Mono under a non-Windows OS, `\` is an ordinary character. A string like `root\name\` becomes a single oddly named entry rather than a nested folder. The tree view has the same issue: `TreeView.PathSeparator` defaults to a backslash. The relative paths the control builds from node full paths (`currentPath`, and probably the `Dir_Url` values it stores) would then contain backslashes too. So I will set `tvDir.PathSeparator` to `Path.DirectorySeparatorChar` right after `InitializeComponent`, before any nodes are built.

For joining, I will use `Path.Combine` everywhere instead of another round of hand-written separators. It inserts a separator only when the left side lacks one. That makes the old mix of "must end with a separator" and "add one ourselves" irrelevant, whether or not `GetFileDocument` ends in a separator. Where the old string ended in a backslash because it named a directory (the template root and new folder paths passed to `DirectoryInstance`), I will append `Path.DirectorySeparatorChar` so they keep that shape. The `.doc` suffix goes onto the relative part before combining. Then I will point `outputPath` at `SysConfig.GetFileDocument` so the control reads where the form writes.

One edge case needs care: `Path.Combine` discards the left side if the right side is rooted. A `Dir_Url` that starts with a separator would silently escape `outputPath`. I need to check how `Dir_Url` is produced and confirm it is always relative. Drafts that already sit under the install directory will no longer be picked up. That seems acceptable, since the form never wrote there. The form's own path building needs the same separator treatment, and that is being fixed alongside this.

Tests should run on the non-Windows runtime against a temporary document folder. They should load the control, add a folder node, and create a template. The created directories should then exist as real nested folders under the document folder, with no backslash in any file or folder name. They should also confirm that opening a document node resolves to `<doc folder>/<Dir_Url>.doc`, and that a node's full path uses the platform separator.